Calling EnableConsoleLogging(true) only records the flag; nothing is actually printed to the console, either from the default log stream or the POD log stream. Enabling console logging should make log events from both streams appear on the console, one line each, and disabling it should stop that.

Right now EnableConsoleLogging just sets ConsoleLoggingEnabled and nothing subscribes to the logging system, so turning it on has no visible effect. The GardaZo.POD.Logging library exposes LogStream.Default and LogStream.POD, which accept appenders through RegisterAppender and DeregisterAppender. The simplest fix is a small private appender that derives from AppenderBase, overrides OnAppend, formats each LogEvent with a FastFormatter through the IEventFormatter interface, and writes it with Console.WriteLine. I keep one static instance so that the same object is registered on enable and deregistered on disable; a fresh instance each call could never be removed.

Edge cases: calling enable twice could register the appender twice and double every line, unless RegisterAppender ignores duplicates, which still needs a look. Likewise, deregistering an appender that was never registered must not throw. A test should enable console logging, write to both streams, and check for exactly one line per event. It should then disable logging and check that nothing more is written.